In SoilDatabaseViewModel, the provider that fills soil layers is typed ISelnozaAbsiProvider, but both the private field and the constructor parameter are named after "kerise". Nothing else in the class uses that term. Every other dependency follows the Selnoza naming, such as selnozaAbsiImage and IsSelnozaAbsi, so the mismatch makes readers wonder whether a separate "kerise" concept exists. Please rename the field and parameter so they match the interface and the surrounding naming. Behaviour must stay exactly the same: same constructor shape, same injection, same soil-filling on both the front and back lists.

Right now SoilDatabaseViewModel takes an ISelnozaAbsiProvider as the fifth constructor parameter, under the name keriseAbsiProvider, and keeps it in the private field _keriseAbsiProvider. The field is used in two places. When the front list's CopySoil is updated, the code loops over FrontSoilLayerList.CopySoil.SoilLayers and calls FillSoil with the current scenario, _wall, the copy soil and each layer. The back list does the same with BackSoilLayerList.CopySoil. The other Selnoza-typed collaborator in the class, selnozaAbsiImage, uses a Selnoza name. So the problem is only naming: the identifier does not describe what it holds.

I will rename the field to _selnozaAbsiProvider and the parameter to selnozaAbsiProvider, then update the assignment and both FillSoil calls. I am keeping the parameter's position and type unchanged. The constructor carries [InjectionConstructor], so the container probably resolves it by type, and renaming the parameter should not affect injection. I still want to check whether any container registration or factory matches on parameter name or passes a named argument such as keriseAbsiProvider:. That would break at compile time or at runtime. I would rather check than assume.

I considered a broader rename, for example going through the whole solution for other "kerise" identifiers. This task is about this view model, and the change stays within the one file. Any other occurrences elsewhere are worth a quick search, but they belong in separate work. The comment in the constructor already talks about IsSelnozaAbsi, so it needs no change.

No logic changes, so no new behaviour needs testing. Existing tests that build SoilDatabaseViewModel with a mocked ISelnozaAbsiProvider should still pass. A useful test would pin down that when either list's copy soil is filled, FillSoil runs once per layer on the injected provider, with the current scenario and _wall. That confirms the renamed field is still the injected instance on both the front and back paths.